In the OSE query wrapper, InitWithCurrent, Clear and SqlString call native helpers on Module1 whose names are meaningless: jgc, jgb and jfy. Nobody reading the wrapper can tell which native operation each call performs, and reviewing or debugging the OSE wrappers means cross-referencing these names by hand. The helpers should have names that state the object and the operation. Calling code and what the wrappers do should stay the same.

Today the query wrapper forwards to three Module1 entry points. jgc is used by both InitWithCurrent overloads. The parameterless one passes a null AcDbDatabase pointer, and the other passes the database's UnmanagedObject. Both wrap the result in Interop.CheckBool. jgb backs Clear, which deliberately ignores the native result. jfy returns a character pointer that SqlString copies with new string. None of these names says what it does, and the same pattern runs through the export, import, project, object, connection and MapBook wrappers. The fix is a consistent rename across Module1 and all of its callers. I'll use a prefix-object-verb scheme: OseQueryInitWithCurrent, OseQueryClear and OseQueryGetSqlString here, matching OseObject…, OseConnection… and BookManager… elsewhere. I'm not adding a second managed layer or aliases, because either would leave the opaque names alive.

The rename has to be purely mechanical. Argument casts stay the same. The null database in the parameterless InitWithCurrent stays. CheckBool wrapping stays where it is now, and Clear still discards the result. The declarations in Module1 and every call site have to change together, or the build breaks, so I still need to search for leftover short names across the project. A test should check that InitWithCurrent with and without a database, Clear, and SqlString behave as before. A false native return from InitWithCurrent should still raise an exception through CheckBool.